The renderer process's crash reports are stamped with a version string typed by hand, "0.85.199.0", at the call to CrashExceptionsHandler.SaveException. The API interface's version metadata repeats the same literal. When the product version changes, these copies drift, and crash reports then name the wrong build. The version should come from the one shared place the project already keeps it. While I'm in this area, I also want to clear up misleading local names, such as a frame id held in a variable called browserId, and drop locals that are computed but never used.

Right now the crash-reporting path builds a report string and passes it to CrashExceptionsHandler.SaveException with "CefRender" and a literal "0.85.199.0". The ODKv2 interface's version property carries the same literal in a DefaultValue attribute. The cause of the problem is duplication. Nothing ties these literals to the real build version, so every release needs someone to remember to edit them. I'll reference VersionNumber.VERSION_NUMBER from the TalneLia namespace and add the using directive in both places. The attribute case needs a compile-time constant, so VERSION_NUMBER has to be a const string and not a static readonly field. I still need to check that before relying on it. I could read the version from assembly metadata at runtime, but that won't work inside an attribute argument. A single constant serves both uses.

The rest is cleanup that doesn't change behaviour. In the flash-check handler the Int argument goes to browser.GetFrame as a frame id, but it is stored in browserId, and the visitor is named faviconVisitor even though it is a CheckForFlashVisitor. I'll rename them to frameId and flashVisitor. In ExecuteJavascript, the second string argument is passed to GetFrame as a frame name, so objectName should be frameName. The null check that falls back to GetMainFrame stays exactly as it is.

Some locals are dead. The event registration method gets a CefBrowser from context.GetBrowser() and never uses it. The service-object handler reads callBackID from argument 0 and ignores it. Removing GetBrowser drops a call, but its result is unused, so that should be harmless. In the sibling files I'll inline the temporaries that are only returned, drop the unused succeeded flag from SendProcessMessage, and give the add and remove listener functions in fillEventObject names that match their roles.

A test should pin down that the string passed to SaveException equals VersionNumber.VERSION_NUMBER. It should also check that the DefaultValue attribute on the version property returns that same value through reflection. That way a version bump shows up in both places without further edits.